Menu arrow navigation stores the pressed direction (none, up, right, down, left) in an enum called PlayerRole. Nothing about it relates to players or roles. Anyone reading the neighbour search in MenuEntry, or the input handling in MenuManager, has to work out that "Role01" means "up" and that the type has nothing to do with gameplay. Please give the type a name that plainly says it is a menu navigation direction, everywhere it is used. Navigation behaviour must not change: the same keys pick the same neighbours, and sliders react as before.

Right now MenuManager reads the arrow buttons in its input handling and turns them into a PlayerRole value. ButtonUp gives Role01, ButtonRight gives Role02, ButtonDown gives Role03 and ButtonLeft gives Role04, and Role00 means no movement. The value is kept in m_PendingDirection. During the draw of the top menu it is copied into the static MenuEntry.Direction, but only when the selected item's bounds from the last draw are valid. MenuEntry then switches on Direction in several places: the in-direction test against ParentBounds, the from/to edge points, the distance weighting, and the two blocking-flag checks. The arrow-drawing code sets Direction to Role00 while it draws the up, down, left and right arrows, so those never run the neighbour search, and then restores it.

The problem is only the name. The enum's own doc comment says it is five contiguous values starting at 0, and every use of it is a menu direction. Calling it PlayerRole makes each switch in MenuEntry look as if it depends on player state. That misleads anyone working on navigation, and it invites someone to reuse the type for real player roles.

I'm going to rename the enum to MenuDirection in its own file and change every reference to match. The underlying type stays int and the member names Role00 to Role04 stay as they are, so each numeric value is untouched. I could instead add a separate direction enum and convert at the boundary in MenuManager. That would leave two types describing the same five values and add casts for no gain. Giving the members direction names such as Up or Left would read better still. I'm keeping the member names for now so this stays a pure type rename that is easy to review. The values can get clearer names in a follow-up.

The places that change are clear: the static Direction field and every case label and assignment in MenuEntry, plus m_PendingDirection, the local direction variable, the slider check for Role02 and Role04, and the resets to Role00 in MenuManager. I still need to search the project for any other mention of PlayerRole, for example in editor scripts, reflection or string lookups. The compiler will catch typed uses but not string-based ones. Both fields are static, so I don't expect serialized assets to hold the type name, but that is worth a quick check too.

On edge cases, the behaviour has to be identical. Role00 must still stop neighbour search during arrow drawing and whenever no key is pressed. Left and right on an item with ButtonRequired must still go to ProcessItems with +1 for Role02 and -1 for Role04, not move the cursor. The pairing between directions and blocking flags described in the MenuEntry comments reads oddly: Role01 is paired with LeftBlocked and Role04 with UpBlocked. This rename leaves that pairing alone. I'll flag it for a separate look rather than mix a behaviour change into a rename.

Testing mostly means confirming that the project builds and that nothing else still refers to the old name. After that, a short navigation check is worthwhile. Each arrow key should select the same neighbour as before, and left or right on a slider should still change its value. Drawing the scroll arrows should not move the selection, and after a draw MenuEntry.Direction should be back at Role00.